The controls on WpfScriptedAnimation don't work once an animation is running. Pause, Resume and Stop leave the animation untouched. CurrentState, CurrentTime, CurrentProgress and IsPaused don't report what the running animation is actually doing, and Resume never finds the animation paused.

Separately, when a scripted resize finishes, subscribers get MoveToCompleted instead of ResizeCompleted, so code waiting on a resize never hears about it.

Callers need to be able to pause, resume, stop and inspect a scripted animation reliably, and to get the right completion event for each kind of command.

Every control and query member on WpfScriptedAnimation calls the parameterless Storyboard overloads: GetCurrentState(), GetCurrentTime(), GetCurrentProgress(), GetIsPaused(), Pause(), Resume() and Stop(). In WPF those overloads only act on a storyboard that was begun without a containing object. The class keeps a _parent that is the element the animation belongs to, so the storyboard is probably begun against that parent. That Begin call still needs a look. If that is the case, the parameterless calls address a different, nonexistent clock. Pause and Stop then do nothing, the getters report no active clock, and Resume's guard on GetIsPaused never passes, so it always returns False.

The fix is to pass the same containing object everywhere: DirectCast(_parent, FrameworkElement) for each query and control call, including both the check and the call inside Resume. I could instead change how the storyboard is begun so the parameterless overloads work. But a controllable storyboard tied to its parent element is the usual WPF pattern, and it keeps the clocks scoped to that element. Matching the control calls to it is the smaller and more consistent change. _parent is apparently held loosely typed, hence the cast. If it is ever not a FrameworkElement, the cast throws. That seems acceptable, since the constructor presumably receives an element, but it is worth confirming. Pause goes through the _storyboard field while the others use the Storyboard property. Both should refer to the same object, so I leave that as is.

While in this file, SizeAnimationCompleted raises MoveToCompleted with the target name. It is clearly meant to raise ResizeCompleted, and listeners to either event currently get wrong signals. I should check that ResizeCompleted is declared with the same string-argument signature.

Tests should begin an animation on an element, call Pause and assert that IsPaused becomes true. Then Resume should return True and clear IsPaused, and a second Resume should return False. Stop should change CurrentState away from Active. CurrentTime and CurrentProgress should advance while the animation runs. A separate test should script a resize and assert that ResizeCompleted fires with the target's name and MoveToCompleted does not.